PackedTime and SellByTime read back from the DPS5600 scale come out wrong. The device writes them as zero-padded HHmm, so 09:05 is "0905", and the parser misreads that form. Times should round-trip exactly as the writer produces them, so stored label times stay correct.

Right now the decoder turns a PackedTime or SellByTime field into a TimeSpan by inserting a colon after the first character. That only fits a form like "905". The encoder in the other job writes "{0:00}{1:00}", so a time always comes out as four digits. With the current split, "0905" becomes "0:905" and "1230" becomes "1:230". Neither is the HH:mm that was written, so the value read back is wrong or fails to parse. Its comment already says the single-digit insert doesn't split this form.

I'll left-pad the field to four digits with '0' and insert the colon at index 2. That handles the writer's output, and it also handles any shorter value such as "905" or "5", which become "09:05" and "00:05". I could branch on the length, but padding is simpler and covers the same cases. Both parse sites get the same fix. Empty fields and the disabled flag still go through the existing skip branch. Once the decoder is fixed, I'll delete the encoder comment about the decoder's insert, since it will be out of date. A test should round-trip "0905", "1230" and "0000", plus a short "905".